Rows in localized sheets that have no variants column of their own all end up as the "Default" variant, even when the default sheet gives the same ID real variants. Localized rows should pick up their variants from the default sheet. Reloading a sheet with repeated column headers should also stop failing.

Today the row loop reads variants only when `variantsCol` is a valid index into the row. Localized sheets usually carry only the ID and translated text, so `rowVariants` stays null and falls back to a single "Default". The localized rows then lose the variant split the default sheet defines. The fix goes where that fallback is decided: when the column is absent, the ID is not unique and `DataSource.ColumnNameValid(VariantsColumn)` holds, look the row up in the default sheet by `idValue`/`idCol` and take its variants. The existing `VariantsFromDefaultSheet` helper does that lookup. If the lookup finds nothing it returns null, and the existing "Default" fallback still applies. I keep the `!idIsUnique` guard so sheets keyed by a unique ID behave as they do now.

Separately, the column-keeping loop calls `keptColumns.Add(column.Header, column)`, which throws when two entries resolve to the same header. An indexer assignment lets the last one win instead. Tests should check that a localized row inherits multiple variants, that a missing ID still gives "Default", and that duplicate headers don't throw.